A field shield bought for gathering does nothing useful when a player uses it from the inventory. Opening Items from the bottom bar, going to the Use tab and then the Military tab, and using the field shield should protect the player's march that is gathering on a field for the shield's hour, and use up one shield. When no march is gathering, the shield should be refused and stay in the inventory. This matters because players spend these items to protect troops on resource fields. An item that is lost or has no effect undermines trust in the shop.

What I want pinned down is the path a player actually takes. They open Items from the bottom bar, switch to the Use tab and then the Military tab, find the entry for item 20, and press Use. The use has to reach the gathering march and show up in that march's Boosts as a ProtectionShield. I still need to check how the inventory's use handler treats item 20 today. My guess is that it either applies the shield to the city or does not target a march at all. Whatever the fix is, it probably touches the server plugin or the client's item-use path, not only the panel.

There are two cases, and the empty one matters as much as the real one. With no march on a field, the server has to refuse, and the count for item 20 has to stay at 2 once IsWaitCommand clears. Otherwise a shield can be burned for nothing. With a march gathering, one shield is spent and the march carries the boost. I'll check for a RemainingTime above 3500 rather than an exact value, so that frames passing during the wait don't make the test flaky. "Gathering" means the march's Direction has turned to Mining. I'll send an Attack march with five Warrior1 to the food field at (123, 78, 1) and wait for that state. After that, the only march in the city is the one I shield.

For the setup, I'll patch the saved state rather than play through the game. Closing the tutorial quests 3, 4, 347 and 974 gets the player past the tutorial. Dropping the march time from 60 to 1 lets the march reach the field within a test's patience. The terms-of-use dialog still has to be accepted first. Because the state is altered, the test wraps everything in try/finally and calls TestGame.Start again, so later tests get a clean game. The steps to open the panel and find the item are used twice, so I'll keep them in a local function that closes all panels before navigating.